Opening an epic pack sometimes reveals no card at all, because some rolls fall outside every card's range. The player pays for the pack and gets nothing. Every epic pack opening should reveal exactly one card. Separately, the Resplandeciente card currently appears as owned on a fresh save, before any pack has been opened, and it should not.

The epic pack draws a float with Random.Range(1f, 76f) and walks an if/else chain. The slices leave gaps. Resplandeciente takes numero <= 5, but Golem starts at > 6, so any roll in (5, 6] reveals nothing. Dragon stops at < 55, and Mosquetero needs > 66, so a roll of exactly 66 also falls through. Because the roll is a float, I close each gap by making neighbouring bounds meet: Golem becomes > 5, Dragon runs to <= 56, and Mosquetero becomes >= 66. The branches between Dragon and Mosquetero probably begin just above 56, but that still needs a look. Overlaps are harmless because the first matching branch wins. Unity's float range includes its maximum, and >= 66 covers that value too. The comment saying some rolls show no card has to be corrected.

Resplandeciente stores 0 as its own value, and a missing PlayerPrefs key also reads as 0. That makes the card appear owned from the start in both Scripter and Jugar, so both reads need a default of -1. Tests should assert that every epic opening shows exactly one card. They should also check that MResplandeciente and JResplandeciente stay hidden until the key is actually set to 0.